The paragraph text parameter in the mark classification code is spelled "PargraphText". The misspelling appears in the MarkInfo constructor and its TryMarkType helper, and the same name is used in the other classification classes in the CliperService namespaces. It makes the code harder to search and read, and it spreads into doc comments. The parameter should be spelled "ParagraphText" everywhere. Behaviour must not change: the same patterns should match, and the same marks and values should be produced.

In MarkInfo, the constructor takes styleName, marktype and a paragraph string named PargraphText. It stores the string in Text. It then walks the pattern list for the type, taking NomalMarkTypePattDic below Q_10小题干开头 and QuesMarkTypePattDic otherwise, and records the index of the first pattern that TryMarkType accepts. TryMarkType uses the same parameter name. It trims leading spaces, computes the lead offset from the length difference, and for N_07题型分组 finds dStartPoint with an ordinal IndexOf on the original text. The name is simply misspelled. I want it fixed consistently rather than left to spread further.

This is a pure rename of a parameter, which C# callers only see through named arguments. I still need to check whether any caller passes PargraphText by name, because such a call would stop compiling. I also rename it in the sibling classes. The NomalAndQuesParis method and its TryMarkType, along with their param doc comments, use the same spelling, and so does the TryMarkType in the CliperService.CliperService namespace. Fixing only one file would leave an inconsistent vocabulary. I leave other odd spellings alone, such as PattenIndex, NomalMarkTypePattDic and NomalAndQuesParis, because renaming those touches members and public API, not just parameters.

Every use inside the bodies has to move together: the TrimStart source, the lead length computation, and the IndexOf call. A missed one would not compile, so the compiler catches omissions. No logic changes. Existing tests on pattern matching, PattenIndex selection and dStartPoint should still pass unchanged. A search for "Pargraph" afterwards should come back empty.